On TRSChartValue, the color and date/time accessors (Color, AsDateTime, and the X/Y/Z date/time variants) exist only as separate get_ and set_ methods. They are not real .NET properties. Property grids, data binding and the streaming system therefore cannot see them. Code has to call get_Color() instead of reading Color.

A chart value collection also cannot build a TRSChartValue through the collection-item class-reference mechanism. The subclass value types expect a base entry to chain to.

I want these accessors exposed as proper properties, with Color and AsDateTime browsable. I also want TRSChartValue to be creatable polymorphically from its collection.

Today TRSChartValue exposes its color through a get_Color/set_Color method pair. The AsDateTime, XAsDateTime, YAsDateTime and ZAsDateTime accessors work the same way. Each getter simply returns FColor or GetAsDateTime(index), and each setter forwards to SetColor or SetAsDateTime with index 0, 1 or 2. Even code inside the class goes through the methods: SetColor compares the incoming value to get_Color(), and Assign copies the source color via get_Color(). Reflection-based tools see only plain methods here, never properties. That is why the designer and anything relying on TypeDescriptor cannot show or persist these values.

I want to turn each pair into a C# property with get and set bodies and keep the logic inside unchanged. Color and AsDateTime are public and meant for the user, so they get BrowsableAttribute(true). The X/Y/Z date/time properties stay protected internal, as the methods were. The stored_ predicate methods remain as they are. Setters use the implicit value parameter, so SetColor still only assigns FColor and calls Changed(false) when the new color differs from the current one. Inside the class I update SetColor and Assign to read Color directly. Elsewhere there are probably callers of get_Color, set_Color, get_AsDateTime and the like. Those will stop compiling and need a look across the project.

The second need is creation. Collection items are instantiated through a class-reference object derived from a nested type on TCollectionItem. I don't know what that type's name means, but it carries FInstanceTypeHandle and a virtual creation method that takes a TCollection. The subclass value types (bar, pie, 2D, image, shape, guide) are getting their own factories, with the bar, pie and 2D factories setting FClassParent to a base TRSChartValue factory. That base has to exist as a nested public class with a static instance those subclasses can reference. It sets FInstanceTypeHandle to typeof(TRSChartValue).TypeHandle and overrides the creation method to return new TRSChartValue(Collection). The base factory leaves FClassParent unset, which is probably right since it sits at the top of the chain this unit owns, but I should confirm what the base class expects there.

I could rely on reflection, such as Activator.CreateInstance on the type handle, instead of a per-class factory. But the chart types in this project already follow the factory pattern with static instances. Following that same shape keeps the class-reference comparisons consistent with the rest of the code and avoids a reflective constructor lookup on every item created.

There are a few edge cases. A property named Color inside a class could clash with a type named Color from imported namespaces. TColor is used for its type, so the property name should resolve fine, but the build will tell. Turning methods into properties also changes the member kind, so any external assembly compiled against the old methods has to be rebuilt. The static factory instance is initialised when the type loads. Subclass factories read it in their constructors, so the base must be constructed first; nested-type static initialisation should handle that ordering.

A test should check several things. Setting Color to the current value raises no change notification, while setting a different value raises exactly one and updates the getter. AsDateTime and XAsDateTime round-trip through the first stored value. Y and Z use indices 1 and 2. Assign copies Color. The base factory's creation method returns a TRSChartValue owned by the given collection, and a subclass factory's parent is the base instance. Finally, reflecting over TRSChartValue should list Color and AsDateTime as browsable properties.